When a network-remote product is queued for download, the sixth field of the module data is passed around as if it were an exclusion list. In fact it is the base URL the download is built from. The code should name and pass it as what it really is, so the download path reads correctly and is easier to maintain.

In the remote-network branch I read `modulo[5]` into `listaExclusion`. Its comment says the value ends in ';' and leaves an empty element when the thread splits it. I then join it into `argumentos` and hand that to `DescargarDesdeURL` through an array named `domainEventData`. The download worker takes the text at that same position (`paramsArray[5]`) and uses it as the URL prefix, joining it to a RUT-based file name. Its own comment says the layout ends in `urlBase`. So the value is a URL, and calling it an exclusion list is misleading. The old comment about the trailing ';' probably no longer applies, though I should check how the versions file is actually written.

I keep the field order in `argumentos` the same, because the worker indexes by position. That means the change is a rename: `listaExclusion` becomes `urlBase`, and `domainEventData` becomes `parametros`. The worker side gets matching renames in the same spirit, such as `rutaArchivoVersiones` and `itemAnioArchivo`. A test should check that the sixth field taken from the module reaches `DescargarDesdeURL` as the URL prefix, with the download URL and the zip file name unchanged.